Every options page's data manager must implement saving and loading its settings files, even when the page keeps nothing in those files. That forces empty boilerplate on such pages. Pages without settings-file data should be able to skip writing it.

Right now OptionsFormDataManager declares SaveSettingsToFiles and LoadSettingsFromFiles as abstract, so every concrete page's data manager has to override both. For pages whose options never live in settings files, those overrides are empty bodies that add nothing. The class already takes this stance for pre-R10 preferences, and its summary says such a page reads nothing from them. Settings files fit the same pattern. So I'm making both methods virtual with empty bodies and extending the summary to say a page reads and writes nothing in settings files it doesn't use. LoadSettingsFromPreviousVersion stays abstract.

Making the methods virtual instead of abstract doesn't break existing overrides. The override keyword works against a virtual member just as it did against an abstract one. It's probably worth checking for empty overrides that can now go. Alongside this, a new IOptionsFormDataManagerExt adds LoadSettingsFromFilesByMode. The base class doesn't implement it here. A test should confirm that a subclass overriding neither method compiles, and that calling either method does nothing and doesn't throw.